Two things in the lobby do not behave as they should.

First, the rookie mission "Read the notices" cannot be finished. Its go-to opens the platform's notices page in the web view, but closing that page should report the notice check, complete the mission, pay its 2000 reward and move on to the next mission.

Second, the three-package offer should not appear during a new member's first login, where the tutorial plays and can be skipped. It should appear in the lobby at the next start.

Both need tests that pin the behaviour down.

The rookie go-to test currently stops after the events page. That visit completes the events mission, pays 1000 and moves the current mission to 100000012. The mission that follows is "Read the notices". Its go-to is meant to open the web view on Defines.EVENT_URL_SOCIAL. The visit should count once the user closes that page, but as far as I can tell nothing in the game listens for the web view closing. So the mission stays where it is, and the reward is never paid.

The natural place to hear a page close is the platform launcher's listener. I'll register RookieMissionManager as the HSPUiLauncher listener once, in Global's startup, right after RegisterProtocols. Global and the manager both live for the whole run, so a single registration covers every later go-to. The alternative is to report the notice check the moment the go-to is clicked. That is simpler, but it would pay for a visit that never happened, and it would not match how the events mission is tied to actually reaching the page. I still need to check that the manager's close handler reports the check only while the notices mission is current. Otherwise some unrelated web view page could complete it.

Reaching the notices mission in one session means opening the rookie zone a second time. The rookie zone and the scene can both download a banner under the same key. BannerManager.DownloadAndSave stores the texture with Dictionary.Add, which throws on a duplicate key. A second download of the same key would therefore raise an exception, and NoException would catch it. I'll store by index instead, so the later download replaces the texture, and update its summary to say so. That fix probably belongs with this work, because the longer test flow is what exposes it.

I'll extend the existing test rather than write a new one, since the notices mission follows straight on from the events one. The steps are: close RookieCompletePopup, escape EventScene, tick until the lobby runs, open the rookie mission, see "lbRookieMissionContent: Read the notices", then click go-to. The test should then tick until the current mission is 100000013 and check that money is the starting amount plus 1000 plus 2000. It should also check that the log records the web view opening on EVENT_URL_SOCIAL, so the route through the web view is pinned down and not just the outcome. The test's name needs to cover both missions.

The package offer test currently uses the Lobby() helper, which probably starts an established member, so it never sees the first-login path. What I want to pin down is this. A brand-new member's first login runs the tutorial. The user skips it (Tutorial.OnClickSkip, then answering PopupTutorialSkip). After a short wait there is no PopupPackagePopup. A second GameSession.Restart on the same data directory then shows the offer, with _nPopupShopPackageIdx equal to 2 and "_labelPackage1_Item2Count: x20". The existing purchase check stays unchanged: the store answers unpaid, the $1.99 prompt is confirmed, BoughtPackages stays empty and the offer index stays at 2. Whether the game code already holds the offer back during the tutorial still needs a look. The test decides it either way.

That test needs persistent data across two sessions, so it gets its own directory under the temp path, named with a fresh GUID. The directory is deleted in a finally block so a failed assertion leaves nothing behind. That means bringing in System and System.IO.